When a simulation session ends cleanly, its final reason is currently replaced with "simulation_cloud_save_pending". This is misleading once the save has succeeded, and it also erases a scheduler stop fault that was recorded earlier. The ended session should report no reason after a clean stop, and should keep the scheduler fault when the stop faulted.

Right now EndCoreAsync stops the scheduler. If StopAsync throws, it sets reason to "simulation_scheduler_stopped_with_fault" under the gate. A reset failure returns early. After the final save succeeds, the last locked block retires dispatch, deactivates the authority, sets status to "ended", and overwrites reason with "simulation_cloud_save_pending". That string describes a state we have already left, because the save completed. The overwrite also silently drops the scheduler fault, so any caller looking at an ended session never learns that the stop faulted.

I'll track the stop fault in a local, stopFault, initialised to null and assigned in the catch alongside the existing reason update. The final block then sets reason to stopFault. A clean end yields null, and a faulted stop keeps the fault string. I use a local instead of re-reading reason, because reason may hold an older value from before ending. The reset-failure and failed-save paths return earlier, so they are unaffected. Tests should check that a clean end leaves reason null and that a throwing StopAsync ends with the fault reason. It is probably worth searching for other readers that expect "simulation_cloud_save_pending".